The loading code in StartLoad and LoadSequence only works on the Xbox 360 Compact Framework. On other targets it does not build or run. Processor affinity is Xbox-only, and aborting the loader thread on game exit is not something we can rely on. Loading should work on every platform and still never keep the program alive after the game exits.

StartLoad assigns mLoadingThread, starts it, and hooks mGame.Exiting with a delegate that calls Abort on the thread if it is non-null. LoadSequence then calls SetProcessorAffinity(5) on the same thread, which is the Compact Framework way of pinning to a hardware thread. Both calls tie the code to one platform. Abort is also a poor way to stop a loader, because it can interrupt mid-load. I'm setting IsBackground on the thread before Start, so the runtime ends it when the program ends, and dropping the Exiting handler. I'm not adding a cancellation flag. Loading has no natural checkpoints that I want to thread one through, and exit only needs the process not to hang. I'm wrapping the affinity call in #if XBOX so the Xbox build keeps its pinning. The comment about Exiting also needs trimming.

The thread still has to be assigned before Start, because LoadSequence reads mLoadingThread. I need to check that no other code relies on the Exiting abort, for example to release resources.

A test should confirm that closing the game mid-load exits promptly on a non-Xbox build, and that loading still completes normally.